Downloads fail whenever the server does not send a Content-Length header, for example on chunked responses. Today the client builds a buffer sized from the reported length, which is -1 in that case, so the request throws instead of returning the body. All three download paths in this client should return the full response body whether or not the length is known ahead of time.

In three places the client takes the response stream and allocates data as a new byte array of result.ContentLength, then calls ReadAll to fill it. When the server omits Content-Length, ContentLength reports -1, and allocating an array with a negative size throws, so the download fails even though a body was sent. One option is to guard each call site separately, but the same pattern appears three times, so I'd rather move it into a single private static helper that takes the stream and the length. It keeps the existing pre-sized buffer plus ReadAll when the length is zero or more, and otherwise copies the stream into a MemoryStream and returns its bytes.

A zero length still yields an empty array through the sized path. How ReadAll handles a stream that ends early stays as it is. The MemoryStream fallback should be disposed properly. Tests should cover a response with a known length, one with no length that returns the complete body, and an empty body.